The internal hooks that every IFC entity class overrides for the toolbox's own plumbing have single-letter names such as a, b, c and d. Several of them are overloads of the same letter that do unrelated things. For example, one a(string) reads an inverse attribute, another a(string, object) writes one, and a() clears the whole object. This makes call sites and the explanatory comments nearly unreadable, and it is easy to call the wrong one. Each hook should have a name that says what it does, and behaviour should not change.

Both nested Instance classes of IfcQuantityTime, the Ifc2x3 one and the Ifc4 one, override the same set of internal members from InternalAccessClass. a(ArrayList) fills Name, Description and the rest from a positional parameter list. a() nulls out listeners, the stored list and the inverse sets. a(string, object), a(string) and b(string) write, read and test for an inverse attribute like "PartOfComplex" or "HasExternalReferences". b() returns the STEP type names and c() returns the matching Class array. a(int) stores stepLineNumber. d() and b(ArrayList) get and set cloneableObjects. Nothing about what they do is wrong. The problem is that the names give no clue, and the comments have to spell out "a(int)" or "d() and b(ArrayList)" to explain anything.

The real hazard is in callers. Code that links a type object to a property set reads propertySet.b("DefinesType"), then propertySet.a("DefinesType"), then propertySet.a("DefinesType", new SET()). Telling the existence check from the read from the write means counting arguments. I want each of these to read as hasInverse, getInverseValue and setInverseValue. The rest become setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

These are sealed overrides, so I can't rename them in one class alone. The declarations in InternalAccessClass, every entity subclass and every caller have to move together, or the build breaks on missing overrides. I considered adding descriptively named wrappers that forward to the short names. That would leave two names for every hook and keep the confusing overloads alive for anyone who reaches for them. Only improving the comments would leave the call sites as opaque as before. A straight rename across the hierarchy is the one option that actually removes the ambiguity.

The edge case I worry about most is two hooks with identical signatures. a(ArrayList) and b(ArrayList) both take an ArrayList and return void. If I map them the wrong way round, everything still compiles. Then setParameterList would only stash the list, and setStepParameters would try to cast elements into Name and Description. I have to keep the mapping straight: the one that unpacks get(0), get(1) and so on is setParameterList, and the one that assigns cloneableObjects is setStepParameters. The same care applies to a(string) against a(string, object), and to b() against b(string), where the arity and the return type differ. Anything that looks these members up by string name, such as reflection or serialization helpers, probably needs a look too, because the compiler won't catch it.

Besides the method names, the comments that cite the old letters have to follow. In this file that covers the notes on cloneableObjects, stepLineNumber, PartOfComplex_Inverse and the one inside getStepLine. The same kind of notes exist in the other entity files, and their getStepLine bodies, attributes and field layout stay as they are. The Ifc4 class has the same set of overrides plus the extra inverse handling, so it gets the identical treatment.

A test should pin down behaviour, since the names are the only thing moving. After setStepLineNumber(n), getStepLine should start with "#n= " and still contain "IFCQUANTITYTIME(". setParameterList should place the list entries into the matching attributes in order. getStepParameters should return exactly what setStepParameters stored. hasInverse should answer true for "PartOfComplex" on Ifc2x3 and for "HasExternalReferences" on Ifc4. setInverseValue followed by getInverseValue should round-trip. reset should leave the inverse sets and listeners cleared. A check on the property-set linking path would confirm that the DefinesType SET is still created on first use.